A production/club test seeds a product variant's sale price by inserting straight into the Sl_PriceList table. That skips the application's own price-list path, so the test can pass while the real command that users run to set variant prices is broken. The test should set up the price the way the program does, so it checks real behaviour.

Right now the formula test seeds Sugar's variant 9001 at 1500 with a raw ExecuteAsync INSERT into Sl_PriceList, filling CodeKala, CodeUnit, CodePartProperty and Price0 by hand. The test then creates a formula and a supply list priced "@Default_Sale", so it depends on that row being read back as the variant's default sale price. Writing the row directly ties the test to the storage schema and skips any defaulting or checks the application does when a price is saved. Other tests in the suite are moving off raw SQL toward commands too. For example, fiscal years in the accounting tests are now created through CreateFiscalYearCommand, and raw SQL is kept only where the program cannot produce the data.

So I'll send UpdatePriceListCommand with a single PriceListCommandDto carrying ProductCode = Sugar, PropertyCode = 9001, UnitCode = Kg and Price0 = 1500. That needs usings for the Sale.Price DTOs and commands namespaces. The command probably upserts a whole list, and a one-entry list should be fine, but I still need to check that it accepts a non-zero PropertyCode and doesn't need extra fields. The comment about 1500 versus 1000 stays, and the assertions that follow should still get 1500 for the variant, which is what shows the price came through the command path.